Every form that reads the shared application object through MainSDIForm.appObject has to cast it to App, sometimes spelled with its full Tortara.Framework.Common.Forms namespace, just to reach SecurityAccessCollection, UserID, Preferences, CodeTables or IsSystemUser. The cast is repeated across many forms. It clutters permission checks and save or delete calls. A wrong type would only show up at runtime. I want these forms to use the application object's members directly, with no cast at each call site, and with no change to how buttons, permissions, preferences or saves behave.

Today this form decides button state in its View and ViewLinkable modes by asking ((App)MainSDIForm.appObject).SecurityAccessCollection for add, delete, print, save and edit permission on subsystem 1 and SecurityObjectID. It does the same again for btnSave when it enters edit. Other forms use the same pattern for UserID in SaveCharge, DeleteCharge and DeleteCharges, for CodeTables, for Preferences.GetBoolPreference and GetIntPreference, and for IsSystemUser. Some of them write the type as App and others as Tortara.Framework.Common.Forms.App. The root cause is that appObject is declared as a type that does not itself expose these members, so every caller casts.

I prefer to give appObject a type that already carries these members. Probably that means changing its declaration, which I still need to check, and then dropping the casts everywhere. The other options are a local variable or a helper property in each form, but that keeps the cast alive in many places and adds one more name per form. Once the member type is right, every call site reads plainly, and the compiler checks the type where it is assigned instead of at each use.

The behaviour should be identical as long as appObject always holds an App. A value of another type would have thrown an InvalidCastException at the first permission check. After the change that kind of mismatch should become a compile error where the value is assigned, so I need to check every assignment of appObject. A null appObject still fails when a member is accessed, just as before. This form's quirks stay as they are: btnMore is set from save permission and then overwritten by the edit check, and btnSave is left untouched when save permission is missing. I am not fixing those here. Every remaining cast across the other forms and files must be removed in the same pass, or the build will show mixed styles.

Tests should show that button Enabled and Visible states match what they were before for each permission combination in View and edit modes. They should also check that UserID is still the value passed to the save and delete wrappers, and that preference-driven defaults, such as DefaultMethodDateToGoalTarget and AvailableBatchPaymentModes, still apply.